Deleting a product leaves it in the spatial tree. After parts are deleted, a spatial query over an area that held a deleted wall still returns that wall, alongside whatever is really there. A moved product has a similar problem: its old entry is looked up under its new position and can stay behind. Spatial queries must reflect the model as it is after an edit: removed products gone, changed products found only where they now are. If the incremental update fails, the tree has to end up correct, not empty.

Right now `NeedsUpdate` only reports a change when geometry was added or changed, or when geometry metadata changed. A pure removal never sets it off, so the tree is never touched. Even when the update does run, the delete loop works out extents for each removed GUID by calling `GetExtents` on the new geometry. A deleted product has no extents there, so it hits the `extents == null` check and is skipped. A moved product gets its new extents, which are not the ones its entry is stored under, so deleting by those extents cannot find it.

The fix has two parts. First, `NeedsUpdate` must also return true when `RemovedOrChanged` has entries. Second, I delete each element using the extents it was stored with, not ones computed again from the new geometry. The leaf nodes in `_data` already hold `SpatialTreeElement`s with their original extents. So I turn the removed GUIDs into a hash set, collect every element in every `SpatialIfcTreeLeafNode` whose GUID is in that set, and call `Delete` on each one. I collect them into a list before deleting, because `Delete` changes the nodes I am reading from. Scanning all leaves costs more than a lookup, but it is the only record of where each element went. A GUID-to-extents map could avoid the scan, but it would be one more thing to keep in step.

The catch block currently leaves `_data` as an empty dictionary with no root, which breaks every later query. Instead, I reset `_rootId` and `_lastNodeId`, add a fresh root leaf, and rebuild from all `IfcProduct` entities in the declaration table. A test should delete one of two walls after the tree has been built, query a box around both, and expect only the kept wall back.